Module controls read their settings from the parameter string by fixed position. The string that ArtDesign.loadMoudle passes no longer keeps one fixed order, so the current page, page size, date/department/click display flags, the new/top/hot image settings, interception settings and column count can be read from the wrong slot. Columns then show odd paging, wrong icons, or fail on number conversion. Every module should pick each setting by the name it is handed under, so the order of the string stops mattering.

Right now the setter splits the incoming parameters into a name array and a value array, then reads value[6] through value[18] by index, skipping 13. The comment above that code says as much: order matters and position 13 is unused. So the whole thing depends on the sender keeping the exact sequence. Once that sequence changes, CurrentPage or PageSize can get a flag or an image name, and Convert.ToInt32 either yields nonsense or throws.

Since the name array already sits next to the values, the direct fix is to look each setting up with Array.IndexOf(name, "...") under the key ArtDesign.loadMoudle uses: currentPage, pageSize, ert, ed, ec, newImageVar, topImageVar, topMoreInfoImageVar, hotImageVar, userIntercept, interceptNums, columnNum. Those short keys for the date, department and click flags are unclear names, but they are the ones the caller probably sends, and I should confirm that in loadMoudle. I'll leave Width, bigClassPkId and the other leading fields on positions 0–5, because the background picture in value[5] has no named setting there. I'll also rewrite the comment to say which fields go by name and why one stays positional. The drawback is that a missing key makes IndexOf return -1, and indexing with it throws, so every key has to exist in the string. The upside is that this fails loudly instead of quietly shifting values.

The other module that reads itemValue[14], [16], [17], [6] and [7] needs the same treatment through itemKey. There, bottomMoreInfoImageVar should come from the "topMoreInfoImageVar" key. Further modules probably parse the same way and need a look too. A test should build a parameter string in a shuffled order and check that each property gets the value under its own name.